The doc comments on RunningAsyncOperationTypes, and on related config classes, are written in German, while the team works in English. Please translate these comments into English so every maintainer can read them. Keep their meaning and terminology consistent, and leave the code's behaviour untouched.

RunningAsyncOperationTypes is the enum that names the kinds of background operation RunningAsyncOperations tracks per object. Its summary and member comments are in German: "Standort", "Konfigurationsgruppe" and so on. The neighbouring config classes are being translated as well, so this file has to follow. Otherwise the codebase ends up with mixed languages. I translate only the XML doc text, the summaries on the enum itself and on Delete, DeleteConfigGroup and ConfigGroup. Member names and their order stay as they are, because this is comments only.

Terminology matters more than a word-for-word rendering. I render "Standort" as "branch" and "Konfigurationsgruppe" as "config group", the same terms the sibling files use. The parenthetical on DeleteConfigGroup says this value is used when several groups are deleted together, while ConfigGroup covers a single deletion, and the translation has to keep that distinction. The ContactList_* members have no comments, so nothing changes there. No tests are needed, since only compiled behaviour counts and that stays the same. A build to confirm the XML doc is still well-formed is enough.